Wrapper properties spell out full namespace paths for types that already sit in the enclosing namespace. Examples are `Il2Cpp.WorldUnitBase` inside `namespace Il2Cpp` and `Hotfix.Config.Conf.ConfArtifactSpriteItem` inside `Hotfix.Config.Conf`. That makes signatures noisy and hard to scan. Use the short names wherever the enclosing namespace already resolves them, and keep behaviour exactly the same.

In `BattleUnitBase`, the `worldUnit` and `battleUnit` properties declare their types and build their proxies as `Il2Cpp.WorldUnitBase` and `Il2Cpp.UnitCtrlBase`, even though the class is declared inside `namespace Il2Cpp`. The getters read a native pointer at the field offset and return null when the pointer is zero. Otherwise they return a new proxy on every read. None of that changes. I only drop the redundant qualifier in the return type and in the `new` expression, because the enclosing namespace resolves those names the same way.

I leave `Il2Cpp.BattleUnitBase.NativeFieldInfoPtr_battleUnit` and the fully written `System.IntPtr` and `UnhollowerBaseLib.IL2CPP` references alone. This is a narrow cleanup of the property types, not a sweep of every qualifier. The main edge case is ambiguity: a short name only works if no `using` directive or nested type brings in a second `WorldUnitBase` or `UnitCtrlBase`. That still needs a check, and the compiler will report it if there is a clash. The same cleanup applies to the config wrapper in `Hotfix.Config.Conf`, for `ConfArtifactSpriteItem` and `ConfBaseItem`, and probably to other generated wrappers. A build would confirm the names resolve. A test should pin down that the getters still return null for an unset field and a non-null proxy of the same type for a set one.